The Non-detects procedure (262), for left-censored data below a detection limit, is not usable yet: choosing its layout fails with a "not in this build" error. It should take the same Kaplan-Meier panel cells that the survival report uses, flip values into right-censored times, and report summary, tables, log-rank tests and percentiles. The report times in cell 11, when given as a count of even steps, should run up to the largest value of the data. The confidence level should also be available to the report.

Right now ReadTimes reads the percentile list from cell 34 and then parses the report-time spec in cell 11 against km.TMax. When cell 11 holds a count, the steps are spread evenly up to that bound. That works for the plain Kaplan-Meier report. The non-detects builder uses flipped values (FlipCons - x), though, and the bound it needs is probably the overall maximum, km.OverAllMax, not TMax. Because the bound is fixed inside the helper, the new builder can't reuse ReadTimes as it stands.

I plan to keep ReadTimes shared and pass the span in as a parameter instead of copying it. The existing call will pass _km.TMax, so the survival report behaves exactly as before, and the new table builder will pass _km.OverAllMax. A flag or a procedure-id check inside ReadTimes would tie the helper to callers it shouldn't need to know about. The doc comment should say the even steps run up to span. In ReadPanel I'll also store the raw alpha as a string, km.CLAlpha, next to CLAlphaStr, because the new report sections probably print it. The alpha guard stays as it is: anything at or below 0, or at or above 1, falls back to 0.05.

Outside this file, I need to build the 262 layout with the same cell numbers ReadPanel reads. DescPercentiles should become Double so it can hold the quartiles 0.25, 0.5 and 0.75. The test should pin down two groups of non-detects: the group-1 step values, the Greenwood SE, and the log-rank chi-square and p-value on the flipped times.